Several local variables in the form printing code have names that say nothing about what they hold. Examples are `sffi_trueData`, `modal`, `skippedJunk`, `helper`, `CreateName` and `assistanceCounter`. The list of converted per-form field data, the resource-name list, the PDF generator, the temp file path and the slot counter on the grouping page are all hard to follow under these names. I want them renamed to match what they represent, with consistent naming across the printers, and with no change in behaviour.

In this printer, both `Print` and `PrintToPDF` build a `List<List<FieldData>>` named `sffi_trueData`. They loop over each `IForm3921ExerciseOfOption`, load it into a `_3921D_2018_Backer` through `LoadFromBase`, append the result of `ToFieldData()`, and pass the list to `FillFormsData` with `FORMS_PER_PAGE` and the one-recipient-per-page flag. The name is unclear and tells a reader nothing. The 1095-C printer does the same work with a list called `modal`. Nothing is broken here. The cost is readability, and that matters most near the page-grouping logic, where the comments already try to explain the flow.

I'm renaming the list to `convertedForms` in both methods here and in the 1095-C printer, so the same concept has the same name everywhere. I considered pulling the duplicated conversion loop into a helper. I'm leaving it for now so this stays a rename only and is easy to review. The other renames follow the same reasoning. `skippedJunk` in `GetListOfResources` becomes `resourceNames`, since it holds every manifest name and skips nothing. `helper` becomes `generator` for the `Generate` instance. `CreateName` becomes `tempFilePath`. `assistanceCounter` in the grouping branch of `FillFormsData` becomes `slot`, because it is the number appended to field names containing `#` and it resets at `numberOfFormsPerPage`.

Each rename is local to its method, so there's no public surface to update. What I have to watch for is a missed occurrence. A leftover old name would fail to compile, which is the easy case. The harder case is the slot counter, where the reset to 0 followed by the increment has to keep the same order. Tests should check that `FillFormsData` still produces the same field names, such as the `#` suffixes 1 to N, and the same page count for full and partly filled pages in both modes. `PrintToPDF` should still return a stream positioned at 0.